Two order queries misbehave. The recharge-order listing treats DateTime.MaxValue as the end day to mean "no date range". Even then it still sends both date bounds to the server, so a caller passing extreme placeholder dates can hit a conversion failure for dates the server's datetime type cannot hold. It should simply list everything. Separately, the order inventory check reports the Inventory of whichever detail line the server happens to return first. For a multi-product order, it should report the lowest stock among the order's lines, so the check does not depend on row order.

In the recharge-order method, sqlParams[1] and sqlParams[2] are typed SqlDbType.DateTime and are always set to startDay and endDay. The date filter is only appended when endDay != DateTime.MaxValue, so with no range the values are never used in the SQL. They are still converted and sent, though. A value like DateTime.MaxValue, or a default start date, probably lies outside the server datetime range, and that can fail before the query runs. Rather than clamping the dates to some legal range, I will send DBNull.Value for both bounds under the same endDay != DateTime.MaxValue test that guards the filter. Nothing reads the parameters in that case, so NULL is harmless, and the two conditions stay in step. I will also trim the comment that says both parameters are still sent. The exclusive-bounds behaviour of the filter itself I leave as it is.

GetOrderInventory selects inv.Inventory and odt.Quantity with no ordering, and ExecuteScalar takes the first column of the first row. So the answer comes from one arbitrary detail line, and Quantity is read and thrown away. The fix is an aggregate, select min(inv.Inventory), which gives one defined value: the tightest stock among the order's lines. An order with no matching rows now yields a NULL aggregate instead of no rows. The gateway's ExecuteScalar appears to map a null scalar to the type's default, so the caller should still get 0. I should confirm how the method reads the result. Lines whose product has no InventoryView row are still dropped by the inner join, as before.

Tests should pin down two things. The recharge query with endDay = DateTime.MaxValue and an extreme startDay should run without a conversion error. For an order with two lines of different inventory, GetOrderInventory should return the smaller value whatever the insert order.